ClerkGame keeps reporting its default "ru" until the first GetText call. A player who saved another language gets the wrong current or next language, and switching to "ru" can silently do nothing. Every entry point should honour the saved language, and tests should cover a fresh start.

Today only GetText loads the language that Game stored, and only while Localization is empty. Before that call, currentLanguage is still "ru". So GetCurrentLanguage and GetNextLanguage answer from "ru". SetLanguage("ru") also sees no difference and reloads nothing, and the next GetText then loads the saved language over it. I am moving that first load into SetLanguage, GetText, GetCurrentLanguage and GetNextLanguage. The tests then need a reliable way to start from that fresh state with a non-default language saved.

In the test base class I am adding a helper. It saves the language through Game.SetLanguage and then puts ClerkGame's private statics back to their starting state: an empty Localization and currentLanguage set to "ru". Those fields are non-public statics, so I reset them through reflection. Adding a public reset method to ClerkGame would serve only the tests. Since the statics persist across tests, each affected test must call the helper before it builds anything. The intro test and the language-change test should use "en". That pins down that the saved language wins over the "ru" default even when SetLanguage or a change handler runs before any text lookup.